The code that builds ActionParam payloads for friend and user lookups puts explicit (int) casts on integer literals such as friendUserId, RequestType and KnightDataType. The casts do nothing and add noise. This cleanup should remove them in the console window and in the matching clan screens, without changing what gets sent.

In UI_ConsoleWindow the nickname search and the whisper-to-friend request both fill an ActionParam for PROTOCOL_VISIT (2101). They write friendUserId, RequestType and KnightDataType as (int)0, (int)2 and (int)0. A bare integer literal in C# is already typed int, so each cast produces the same boxed int in the indexer. It only suggests a conversion that never happens. UI_Clan already writes friendUserId as a plain 0, so the codebase is inconsistent about this.

I will remove the casts and keep the literals as they are, so the values and types reaching GameAction.Send do not change. Swapping in named constants is tempting, but it is a larger change than this cleanup calls for. The UI_ClanWar and UI_Clan call sites get the same treatment so the code reads the same everywhere, and other callers that build these params probably need a look too. No test is needed beyond confirming that the serialized parameters for request 2101 stay the same.